Picking up the obstacle-reduce bonus does nothing to the tower today: the knives already stuck in the rings stay put. The bonus should remove half of the stuck knives from every ring. Without that, the bonus looks broken to players and offers no help on hard levels.

The tower component subscribes to the GameController start, slow-down and speed-normalize events, but nothing listens for OnReduceObstacles. So when the bonus fires, no ring is affected. The halving logic probably already lives on TowerPart as ReduceObstaclesByHalf. The fix I want is for the tower to subscribe in OnEnable, unsubscribe in OnDisable, and loop over towerProperties.towerParts calling that method on each part. That keeps the per-ring counting inside TowerPart and avoids duplicating it in the tower.

I also need to look at TowerPart's removal path. It calls Knife.DestroyKnife on each removed obstacle, which may do more than remove the object, so I will switch it to a plain Destroy of the obstacle. A test should play level 5, where the hard difficulty puts three knives in each ring, and get five knives into the bottom ring. It should then hit the reduce bonus and assert that three knives remain there and two remain in every other ring, with no errors.